The warp plugin of the dungeon generator does not seal off a room's corridors. The tracing step never hands the corridor grids it walks back to the caller, so nothing becomes a wall and the room is never recorded as fixed up.

In CollectPass each AroundPass entry is traced with CollectPassLine into a fresh grid_ls, and on success the code runs grid_o = grid_ls. That only rebinds the local parameter, so the caller's list stays empty and the later loop that sets GRID_TYPE.WALL does nothing. Using AddRange fills the caller's list instead. The caller's fixup is also never set after a successful collection, so I assign r there. Inside CollectPassLine the walk moves g forward, but grid_s is never updated, so each step probably works out the next grid from the start again. I set grid_s = g each step so the walk actually moves along the corridor.

When the walk reaches a grid whose GetRoom() is not null, the code stores grid_e.Room in d but keeps looping. I return true right there, so the trace stops at the destination room rather than running past it. I still need to check whether d is meant to reach the caller, since it is not passed by ref at the call site. A test should confirm that a room with one corridor ends with that corridor's grids set to WALL, and that the trace stops at the first grid that belongs to a room.